The draw code keeps a Texture2D field, map_buffer, whose comment calls it a rectangle showing the visible panning area. In practice it only ever aliases the render target, which makes the map drawing path misleading and harder to follow. Remove the redundant indirection so the code says what it actually does.

Each frame, after rendering the tiles to renderTarget and calling gd.SetRenderTarget(null), the code assigns renderTarget to map_buffer and then draws map_buffer to the screen. The source rectangle is 960 by 512 starting at 64,64, and it lands at 30,30. That assignment copies nothing: RenderTarget2D is a Texture2D, so map_buffer is just a second reference to the same object. The field's comment describes a separate buffer of the visible area, which is misleading. I'll drop the field and its comment and pass renderTarget directly to spriteBatch.Draw.

I keep the source and destination rectangles exactly as they are, so the output should not change. Before deleting, I'll check the rest of the file for any other reads of map_buffer. It is private to the class, so other files should be unaffected. No test is really needed beyond confirming the map still renders identically.